The Sleeping Beauty mission cannot be completed by the drone route. The cryotube the cruiser launches cannot be picked up as loot. It should be gatherable by a utility drone via Gather Loot, go whole into the fleet's inventory, and complete the mission. After that, nothing should gather the tube a second time.

The cryotube is being turned into a pickup: it is tagged "Loot", carries MoveToInventory, and has a FactoryInfo named "Cryotube". Once picked up, the whole object is reparented under the fleet's PlayerInventory child, where SleepingBeautyCtrl waits for it. But the object keeps its Loot tag after it is moved. Drones and ships that search for loot-tagged objects would probably find it again sitting at the fleet's position. They could then try to gather it again or pull it out of the inventory.

I could strip the tag on pickup, but that means touching MoveToInventory or the pickup code, which other pickups share. In the scene setup I can instead push PlayerInventory's local position far below the area plane, 100000 units down. Anything parented there is out of the gatherers' reach. A test should take the drone route, click Gather Loot, and check two things: the tube's parent is PlayerInventory, and the mission is completed, not failed, with no errors from PickupLoot, FleetInventory or the drone scripts.